Screen touch in the game does not come from the real finger. Each screen asks GameTouch whether a touch began, moved or ended and which object is under it. At present it only reacts to a "send GameTouch Tap [path]" message, which fakes a tap at the screen centre. Flicks never register. Touch should follow the actual finger and report the object the UI camera has under it, and a quick drag-and-release should count as a flick. Tests should then drive taps with the player's ordinary click, so they exercise the same input path players use.

Right now GameTouch is a hand-fed state machine. A static Instance property lazily creates a "GameTouch" object kept across scenes. Tap(path) marks a request and resolves the path with GameObject.Find. Update then walks s_phase through BEGAN, ENDED and back to PHASE_NONE over the following frames, and it fixes s_inputPosition at the screen centre. IsPhase compares against that stored phase. It treats MOVED as "any phase but none". Flick simply returns false, and its comment admits a tap has no motion. FlickMode is a flag that Update clears once an accumulated s_flickTime passes FLICK_TIME. None of this looks at Input, so a real finger does nothing.

The cause is that the state is synthetic, not a bug in any one branch. So I'm replacing the source instead of patching the state machine. s_target becomes a read-only property returning UICamera.hoveredObject while Input.touchCount is above zero. s_inputPosition becomes Input.mousePosition. IsPhase reads Input.GetTouch(0).phase. BEGAN maps to TouchPhase.Began, and ENDED covers both Ended and Canceled, so an interrupted touch still releases. MOVED is true whenever a touch exists, which keeps the old "touching at all" meaning. With no touch, every phase is false. Once state comes from Input there is nothing left to advance per frame, so Update, Tap and the Instance singleton go away. I could have kept Tap as a second feed next to real input, but two sources would disagree about the phase.

Flick timing moves from a per-frame counter to timestamps. TouchStart stores Time.time and the start position in s_flickFrom. FlickMode is true only while s_flickMode is set, no more than FLICK_TIME has passed, and a touch is still present. That means the flag needs no Update to expire. Flick succeeds only under three conditions: FlickMode holds, the touch is in its ended phase, and the finger travelled at least FLICK_DISTANCE (20 screen units) from s_flickFrom. Then it clears s_flickMode so one release isn't reported twice. It writes into pos the touched object's world position plus the screen delta mapped with screen x to world x and screen y to world z. If nothing is hovered, the base is Vector3.zero.

There are edge cases to keep in mind. Only touch 0 is read, so extra fingers are ignored. Input.mousePosition is used for the finger position, which probably works because Unity simulates the mouse from the first touch, but that deserves a check on device. On the release frame Input.touchCount is still above zero, so FlickMode and s_target remain valid there. The raw pixel delta is added straight to a world position with no scaling. A long drag therefore gives a far-off point, and callers probably only need the direction; that still needs a look at the callers. Callers that relied on the old always-false Flick may now see flicks fire and need checking too.

Anything that sends "send GameTouch Tap" has to change, because the Tap method no longer exists. The StrangePowerUp result-dialog test switches to the player's "click" command. Other tests and tooling using that message still need a look, and I'm rewriting the class summary since it describes the send-message protocol.

Tests should pin down a few behaviours. A click on the result dialog closes it and returns to the material choice. Without a touch, no phase reports true and no target is hovered. A release after a short, small movement is not a flick, while a fast drag past the threshold is one, and only once. A drag slower than FLICK_TIME is not.